The card display in the polling tool has three problems. After the card area is cleared, a card with a blank type does not get a full redraw. The FeliCa PMm field does not refresh when only the PMm changes. A short reply from the reader can cause an index-out-of-range crash. The display should update correctly, and short replies should be rejected as invalid.

Today the full redraw path, which calls ClearCardLab and then sets atrValueLab, runs only when oType differs from the new type. The comment says a blank label after a clear should force a change. But if the incoming card's type is also blank, the two match, and the redraw is skipped. Checking the blank ATR label (oAtr == "") as well covers that case. In the FeliCa branch, the PMm label's guard compares oP2 against p1 instead of p2, which looks like a copy-paste slip. As a result, felicaPmmValueLab only updates when the old PMm differs from the IDm, not when the PMm itself changes. The fix is to compare against p2.

In the response parser, arrRet is built from the hex string, and indices 1, 2 and 3 are read without checking the length. A reply shorter than 4 bytes would throw. I'm adding a length guard to the existing bad-response check so that a short reply simply breaks, like any other bad response, and the rest of the loop stays as it is.

Tests should cover:
- a blank-type card shown right after a clear, which should redraw;
- a FeliCa card whose PMm changes while its IDm stays the same;
- replies of 0 to 3 bytes, which should be rejected without an exception.